In the page header's dialog, the inherit checkbox in the options shows the raw placeholder "<INHERIT>" as its caption. Ticking it and clicking OK does not store inheritance on the article. The box should have a proper caption, and the choice should be saved so the header can pass down to child pages.

The page header's dialog implements IAdvancedArticleSettingsHolder, but its InheritCheckEdit currently returns null. Whatever names the inherit box and reads it back when the article is stored probably goes through that member. So the box named entailCheckBox inside optionsControl keeps its "<INHERIT>" placeholder text, and its Checked state never reaches UseInheritanceToChildren. The fix is to return optionsControl.InheritCheckEdit from that member rather than null. The shared handling can then label and save it the same way it probably already does for other dialogs. I prefer this to wiring up the caption and the save inside the dialog itself, since it would duplicate logic the holder interface exists to share.

The test drives the dialog the way a user does. It opens the PageHeader article with "header-count" set to "1" and finds entailCheckBox among the CheckEdits in optionsControl. It records the caption, ticks the box and clicks buttonOK. It should assert that the caption is not "<INHERIT>" and that the stored article has UseInheritanceToChildren set to true. A null stored result should count as a failure.